The panel that lists a player's best time per game builds each row from two TextBlocks named after months ("Meses" and "Datos_Meses"). They actually hold the game name and that game's best time. The names likely come from a month-based view and now mislead anyone reading or changing this code. I want the variables in this section to say what they hold: the game label and its time. The panel must look and behave exactly as it does now, with the same colours, layout, order and text.

Right now the code adds an empty bold TextBlock, held in a variable called Meses, to TiemposPanel first. Then it gets the list of played games from dat.Juegosjugados for Mipj.Nombre. For each game it makes a new Meses TextBlock and a Datos_Meses TextBlock, both left-aligned, bold and with a MinWidth of 100. It colours them by game name: Piramide is blue, Mitos and Equivalencias are brown, Grupos is green, and other games keep the default. It sets the first block to the game name followed by a colon, and the second to the formatted best time from dat.MejorTiempo and mejortiempoAformato. Both go into a WrapPanel that is 404 wide, and that WrapPanel goes into TiemposPanel.

The problem is only the names. Meses means months, and Datos_Meses means month data. Neither block has anything to do with months. One is the game label and the other is the best time for that game. Anyone who reads this loop has to trace the assignments to learn that, and the comment about the WrapPanel height refers to Meses.Height, which keeps the confusion going. I'll rename them NombreJuego and TiempoJuego, so each name says what the block shows.

The first, empty TextBlock reuses the same variable the loop later reassigns. I'll keep that shape and give it the new name too. The variable is declared once before the loop and reassigned inside it, and splitting it into two variables would be a structural change, not a rename. The second block is declared inside the loop, so renaming it has no effect outside the foreach. I'll also update the comment that mentions Meses.Height so it names the right variable. The point it makes still holds: Height is unset (NaN) at that moment, so the WrapPanel sizes to its content.

The code hints at tidying I could do as well. There are two separate if chains on tab that apply the same colour to the two blocks, and they could be merged into one. I'm leaving them as they are here. I want this to be a pure rename that is easy to review, so the result is clearly the same. Changing the control flow at the same time would make that harder to confirm. Any later clean-up of the colour logic can go in its own change.

Nothing outside this block should need to change. Both variables are locals inside the method, and neither gets a Name that XAML or code-behind could look up. Still, I'll search the rest of the method for any later use of Meses or Datos_Meses, in case one is used after the try block. The compiler will catch any I miss, because the old identifiers will no longer exist.

For checking, the useful test is that nothing visible changes. For a player with games recorded, TiemposPanel should still start with one empty bold TextBlock. Then it should have one WrapPanel per game, in the order Juegosjugados returns them. Each WrapPanel should hold the name block ending in a colon and the time block, with the same colours as before for Piramide, Mitos, Grupos and Equivalencias, and the default colour for any other game. A quick manual look at the panel for a known player should confirm this, along with a clean build.